The end-to-end tutorial test in AllaVex.Tests stops when the server reports the UpgradeThirdResidental step, so the last stretch of the tutorial is never exercised. That stretch covers upgrading the third dwelling, the congratulations, collecting the second goal's reward from the quests building, and the tutorial finishing. The test should play the tutorial through to completion the way a player would. It should check that the dwelling reaches level 2, that the server ends on TutorialFinished, and that the second goal quest is marked completed. Without this, regressions in the tutorial's ending go unnoticed.

The test walks through the tutorial by driving UI callbacks and advancing a fake player loop. After most steps it checks the server's step with ServerStep. Right now it ends once the factory's power is toggled and the step reads UpgradeThirdResidental. One more detail sits earlier in the flow. Reaching ChangeSolarPanelAoe gives the player enough experience for a level-up, so a LevelUpPanelView probably opens and stays over everything. For the later taps to land, I need to assert that the panel is visible and then close it with its CloseButton. I'm adding that just after the ChangeSolarPanelAoe assertion.

For the remaining steps I copy how the test already behaves. Each replic takes a tap through Replic(). The camera flies using real time, so I follow each of the dwelling's two replics with PlayerLoopHost.Advance(5f). I tap the third dwelling by looking up its map object from the building_map_id in the server state. Then I press UpgradeButton on the DwellingPanelView, let some time pass, and drop the first UpgradeItems entry onto the DragReceiver of the UpgradeWithProductsPanelView. After Done(29) I assert that building_level is 2 and that the server step is Congrats. Checking the level as well as the step helps, because the step could move on even if the upgrade never applied.

The second goal needs taxes. I advance an hour with PassTime(3600) so the server and the tutorial's wall-clock waits stay in sync. Then I open the population popup on the HUD and press its _collectButton. I look that button up by name because the tooltip probably doesn't expose it as a property; I still need to confirm this. Next the congratulations replic gives Done(30), and another replic follows. After that I tap the quests building, which I find through CityMapModel.FindMapObject(MapObjectintTypes.Quests).

Before pressing the goal's CollectButton I assert that it is interactable, so the test shows the goal really counts as achieved and isn't just invoking a disabled button. Claiming the RewardBoxPopupView gives Done(31). The tutorial may finish asynchronously, so I wait with RunUntil on IsTutorialCompleted, bounded by 10, rather than checking immediately.

The final checks are that the server step is TutorialFinished and that quest 2 in the player's available quests has status GameState.QuestCompleted. That ties the client-side ending to the server's records. Only this test method changes. The helper calls, panel properties and TutorialConst.QuestSecondGoalID should all already exist, but I'll confirm that when I compile.